The AS device view still refers to types and messages through an old `PLC.` namespace prefix, such as `PLC.Define.Protocol.HWCONFIG.MappingTable.FunctionCardMap` and `PLC.Language.Message`. Those references should go through the current SolsaVel names, the same move being made in the sibling views, so the project builds.

When a module has no pre-add spot on the focused rack, the fallback finds the main-module group by matching a fixed group id two parent levels up each pre-add item. It should instead pick spots on the rack that actually holds the main module.

The file also carries a long tail of unused `using` directives that should be cleaned out.

Several members of this view still spell out `PLC.Define.Protocol.HWCONFIG.MappingTable.FunctionCardMap` in full. These include the two-slot branch of the replace path, where `GetBoxTypeFromDeviceName` and `IsTwoSlotFunctionCard` decide between `ReplaceFunctionCardBox` and a single-slot replace, and `CanAddFunctionCardBox`. The tail-placement check also compares `canAddToTailResult.ErrorMessage` against `PLC.Language.Message.ModuleCanOnlyBePlacedInTheMainGroup` and `...RemoteGroup`. The other views are moving to `SolsaVel.` names, for example `SolsaVel.Common.Utility.ICaption`, so this file has to follow. Otherwise it will probably stop compiling once the old names go away.

For the function card calls I'll write `FunctionCardMap.X` and not the long path. A sibling AS file drops its `using static` of the map and calls `FunctionCardMap.IsTwoSlotFunctionCard` directly, and this file should match it. I still need to confirm which of the usings that remain here brings `FunctionCardMap` into scope. For the messages I'll fully qualify with `SolsaVel.Language.Message` even though `SolsaVel.Language` is imported. The short name `Message` could clash with other `Message` types in scope, and the full name avoids that. The behaviour of the placement check stays the same. Only those two errors stop the search, and the message is still formatted with the device name.

The real logic change is in the fallback when the focused rack has no free pre-add spot. Today it filters `preAddModuleCollection` on `x.ParentItem.ParentItem.Id == DefaultGroup.GroupForMainModules.ToGuid()`. That ties the query to the depth of the diagram tree and to a fixed group id. Neither is a safe way to say "the rack holding the main module". I'll ask the operator for the main module with `_nodeOperatorAS.GetMainModuleBase()`, map it to its building block, and take its `RackId`. Then I'll filter pre-add items on their own `RackId`. The ordering stays as it was: topmost by `DiagramPosition().Y`, then leftmost by X, with `FirstOrDefault`. I could have kept the parent walk and only swapped the id source, but comparing rack ids skips the diagram tree walk entirely.

There is one edge case. If the project somehow has no main module, or the lookup returns no building block, the new line would throw instead of yielding an empty set. I need to check what `GetMainModuleBase` and `GetBuildingBlockByModuleBase` return in that case. AS projects probably always have one, but I want to know. I should also confirm that `DiagramImage_PreAddModule` exposes a `RackId` that matches the block's rack id. When nothing matches, the existing path still fails with an empty message.

Removing the unused usings is mechanical. That covers `XtraDiagram.Toolbox`, the IOLink master controls, `TEC.CustomControl`, rollback, property editors, the AsSeries protocol, `SystemSpecialRegister` and the rest. After pruning, I'll build to make sure nothing relied on an extension method from a dropped namespace. That would include `ToGuid`, which the old filter used and which the new code no longer needs.

A test should pin two things down. First, with no free pre-add spot on the focused rack, the chosen spot is the top-left free spot on the main module's rack, and spots on other racks are ignored. Second, a two-slot function card still replaces the whole box, while a one-slot card replaces only the slot given by the port id. I'd also check that the main-group and remote-group placement errors still end the search with the device name in the message.